The server's list of connected clients is changed by the accept loop when a client connects and by client threads when they disconnect, while other threads iterate it to queue data and message packs. Under load this can fail intermittently or skip clients. Also, after an accept error the server reopens its listening socket even if it is being stopped. Access to the list should be consistent, and a stopped server should stay closed.

_clientSockets is an ArrayList shared by several threads. The accept loop adds each new MySocketThread before starting it. The removal path, which takes myth, removes the entry and then clears visualizing or messaging state. Append2DataPacks and Append2MessagePacks walk the list by index with a for loop bounded by Count and cast each element. None of these take a lock, so a removal during one of those loops can shift indices, skipping a client or reading past the end. Concurrent Add and Remove can also corrupt the ArrayList. I will lock on _clientSockets itself for the add, the remove, and each whole iteration. Locking on the list is simplest because every place that touches it already uses it. I am not using ArrayList.Synchronized, because that makes single calls atomic but does not guard a Count-then-index loop. One thing to check is whether anything inside the two append loops can end up back in the remove path on the same thread. Monitor is reentrant, so that would not deadlock, but it could still change indices mid-loop. Any other uses of _clientSockets elsewhere in the file need the same lock.

Separately, in the accept loop's retry handler the code closes the socket, sleeps 3000 ms, and re-establishes it unconditionally. If shutdown happens during that sleep, the listener comes back. I will re-establish only while _Running is still true. Tests should connect and disconnect clients while packs are being appended, and stop the server during the retry delay.